Where a joint configuration is removed from or added to the names list, the code declares a throwaway null JointConfigVM local just to pass it to LoadJointConfiguration. This clutters the method and obscures the intent of reloading without a selection. It should read directly, with behaviour unchanged.

In both branches the code declares `JointConfigVM jointConfigVM1 = null` and immediately passes it to `LoadJointConfiguration` with both flags set to true. The comment already explains that null with both flags reloads the view without choosing a particular configuration. So the variable carries no state, and its name, next to the real `jointConfigVM`, invites confusion about which object is meant. Passing `null` directly says exactly what the comment describes. The remove branch keeps its order: the name is dropped, the view reloads, then the VM is removed from `JointConfigVMs`.

The one risk is overload resolution. A typed local can pick a specific overload, and a bare `null` could become ambiguous if another `LoadJointConfiguration` overload takes a different reference type in the first position. That still needs a look. If such an overload exists, I would add a cast rather than keep the local. No other file needs to change. A test should confirm that both toggling paths still reload with no selection and keep `JointConfigNames` and `JointConfigVMs` in step.